Saving remote images into uploadfile/News/{year}{month}/{day}/ only works when the site runs on Windows. On a host with a case-sensitive filesystem that does not use backslash as a separator, the folder is built in the wrong place or with a wrong name. The application root gets lowercased, and the backslashes become part of a file name instead of separating folders. Downloaded images then land somewhere the site never serves from, and news content ends up with broken pictures. Image saving should work the same on both kinds of host while keeping the existing folder layout and the capitalisation of the site root.

In this file, three image-fetching routines follow the same steps. Each pulls an image URL out of the content with a regex, builds a timestamp string, creates a WebClient, and computes `truepath`. That path is the result of `Server.MapPath(Request.ApplicationPath)`, forced to lower case with `ToLower()`, followed by `uploadfile\\News\\`, the year and month, a backslash, the day and a trailing backslash. The code checks `Directory.Exists` on it and calls `CreateDirectory` if the folder is missing.

That works on Windows, where paths are case-insensitive and backslash is the separator. On a case-sensitive filesystem, lowercasing the physical root turns a real path like a mixed-case site directory into one that probably does not exist. `CreateDirectory` then quietly builds a parallel tree instead of writing under the real site. On a filesystem where backslash is an ordinary character, `uploadfile\News\20245\3\` becomes one odd directory name rather than nested folders. Either way, the files are not where the image links expect them.

The fix is to stop lowercasing the mapped root and to join the segments with forward slashes. .NET on Windows accepts `/` as a separator, so Windows deployments still get the same folders, and other hosts get real nesting. I considered `Path.Combine` or `Path.DirectorySeparatorChar`, but that would restructure every one of these concatenations. Forward slashes keep each expression in its current form, so the same substitution works wherever the pattern repeats. I keep "News" capitalised exactly as it is, because `ToLower()` was only ever applied to the mapped root, so its case already matters on disk. The concatenation still assumes `MapPath` returns the root with a trailing separator, as it does today. On Windows the result mixes a backslash-style root with forward-slash segments, which System.IO tolerates.

The same `MapPath(...).ToLower()` plus backslash pattern appears in several sibling classes in this namespace. It is used for the `uploadfile/News` paths, for `html/tupian` and for the generated `news/` pages, and all of them need the same treatment or the behaviour stays split. I should also check that the relative links written into the content match the on-disk casing of `uploadfile/News`. A test should map a mixed-case application root and confirm that the computed folder keeps that case, is created nested under the real root, and that a saved image ends up at the expected year-month and day subfolder on a case-sensitive host. The same check should also pass on Windows.